The scene tree dump in the command-line host prints names, texts, input values and physics positions, but no colours, so tests cannot see whether an element was tinted (for example a highlighted or greyed-out button). There is also no way to run the game as if the phone had no connection. Please include non-white colours in the dump and add an `--offline` switch. Separately, the main menu restores only the first of its three On/Off settings on start.

Right now Pokaz writes the indented name, any Text content in quotes, any InputField content in brackets, and the position for objects with a Collider2D or Rigidbody2D. I want a colour too: take a UI Graphic's color first, otherwise the color of a Renderer's sharedMaterial when one is set, otherwise treat it as white. I print it only when it differs from white, because nearly every node is white and printing it everywhere would bury the useful lines and break existing expected output. Writing it as #RRGGBBAA through Color32 gives stable hex that does not depend on float formatting or culture. I still need to check that reading color from a material whose shader has no colour property behaves quietly.

For `--offline`, Main currently treats the first argument that is not "--device" as the folder, so any new switch would be read as a path. I change that to skip every argument starting with "--". After Gospodarz.Start I set Application.internetReachability to NotReachable. Setting it there means anything that checks reachability during Start itself still sees the default, which probably needs a look. In the menu, the settings loop runs only i<1. It should cover all three "Ustawienia" keys. The test should assert all three labels after reload, On, Off, On, matching the stored 1, 0, 1.